Several test classes copy the same sign-up-to-lobby sequence, each with slight variations: some start against pre-seeded server state, some seed the new player first, and each sets the server's data folder by hand. I want one shared sign-up helper that covers all of these cases, so the suites stop drifting apart.

Today SignUpToLobby always builds a fresh host through StartTests.NewHost(), captures host.Server.State, and taps through TouchToStart, account entry, create and nickname confirm to the lobby. ScreenTests repeats this whole sequence by hand when it has a given ServerState. ScenarioTests repeats it again so it can change the player before sign-up. The lobby and mode helpers then patch DataDir afterwards. The copies exist only because the shared helper cannot take a preset state or a pre-sign-up hook.

I'll give SignUpToLobby two optional arguments. One is a given state, passed through a new state parameter on NewHost into GameHost's constructor. The other is a setup action, applied to state.Player before the first tap. Both default to null, so current callers behave as before. Then the callers shrink to one-line delegations. The manual DataDir assignments are probably no longer needed, but that needs checking in the server code. Because every host start subscribes to SceneLoaded again, GameHost's SceneLoaded subscription must not pile up across hosts. I'll hook a static printer once per process that writes to the current host. Tests should show that a preset mail still appears, and that a setup change is visible once the player is in the lobby.